In the connection settings forms, deleting a SIP account from the database can break the SIP selector. After any removal, the form always jumps the selection to the account with no Id and throws if no such account exists. It does this even when the deleted account was not the one selected. Deleting an unrelated account should leave the current choice alone, and deleting the selected one should never crash the form. The initial selection from the stored account should also be set consistently.

On a Remove event the handler clears `sip.SelectedItem` if the removed item is the selected one, then removes the item. It then unconditionally sets the selection to `Items.First(r => ((SipAccount)r.Value).Id == null)`. That has two faults. When another account is deleted, the user's current choice is silently replaced by the null-Id entry. When no entry with a null Id is in the list, `First` throws. I'll record `wasSelected` before clearing. Only in that case will I fall back to the null-Id entry, using `FirstOrDefault`, so a missing entry just leaves nothing selected. Guarding the fallback is better than making the list always carry a null-Id entry, because removing an unselected item should not touch the selection at all.

In the load path I'll also assign the `GetItem` result to `SelectedItem` instead of `EditValue`. `GetItem` returns an item, not a value, and `SelectedItem` matches how the Remove path works with the editor. The same pattern exists in the sibling forms and needs the same fix there.

Tests should cover three cases:
- Removing a non-selected account keeps the selection.
- Removing the selected account selects the null-Id entry.
- Removing it when no null-Id entry exists leaves the selection empty without an exception.